The address-assignment send path carries clutter: a cast on the record identifier that appears redundant and a temporary byte array used once. Tidy it so it reads clearly, matching the cleanup elsewhere, with the UDP packet sent byte-for-byte unchanged.

The method builds the packet in a MemoryStream through TsgBinaryWriter. It writes ImagerRecord.VERIFY_FROM_PC_TO_NDK with an explicit (uint) cast, then the 0x49 byte, the MAC bytes and the IP bytes. It closes the stream and writer, copies msOut.ToArray() into a local OutData, and passes that to m_udpPort.Send. The same kind of noise, such as needless int casts and single-use locals, is being removed in other files, so this is housekeeping rather than a fix.

The cast is only redundant if VERIFY_FROM_PC_TO_NDK is already a uint. If it were an enum or another integer type, dropping the cast could pick a different Write overload and change the bytes on the wire. I still need to check its type and the writer's overloads. Inlining ToArray into the Send call keeps the order of calls. A test should capture the sent buffer and compare it to the bytes sent today.